The task report export on this page creates the report object and never disposes of it. Any failure during export is also caught and discarded in silence, so the user gets nothing and nobody can tell what went wrong. The report should be released after every export, and errors should no longer vanish.

Right now the handler builds a RelatorioTarefa and a TarefaBLL and sets the data source from bll.relatorio(usuario.IdUsuario). It then exports a PDF attachment named "relatorio" into this.Response. The report is never disposed, so each export probably holds its underlying resources until finalization. The empty catch also swallows every exception, including a null session user or a data error, and the request simply ends.

I'll wrap the report in a using block, so it is disposed even when SetDataSource or ExportToHttpResponse throws. I'll change the bare catch to catch (Exception) with a rethrow. This page isn't set up to show an inline message the way some of the sibling pages now do with lblMensagem, so surfacing the error is better than hiding it. A rethrow-only catch is effectively a no-op, and I could remove it, but I'll keep it to match one of the sibling report pages. Tests should check that the report is disposed on both success and failure, and that an exception reaches the caller.